Leaderboard and achievements can only be reached after opening the garage screen. The main menu should offer its own leaderboard and achievements buttons. They should sign the player in and report the score and achievement progress directly, without going through the garage first.

Right now MenuView declares buttons for exit and the two game modes, among others, and wires each one up in Awake through RegisterBtn. CarsView has its own btnRank and btnLevel, and those are the only way to reach the social features. I'll add btnRank and btnLevel fields to MenuView and register them next to the game buttons with two new handlers, OnBtnRankClick and OnBtnLevelClick. The handlers should probably do what CarsView's handlers do: sign in if needed, then show or report the leaderboard and achievements. I could route these clicks through CarsView instead, but that would open the garage as a side effect, which is what I'm trying to avoid.

The menu handlers need to report the right score. The updated test expects Score1 (35) from the menu. The CarsView path is expected to report Score2 (55) and bring progress to 4 entries, so the two paths probably report different scores. The buttons also need to be assigned in the scene. I should check how RegisterBtn handles an unassigned button.